Each test class carries its own copy of the same helpers: booting a new game, running command lines, reading the open popup, and tapping a building. AchievementTests does not have its own copy. It borrows RidingTests' internal statics through calls like RidingTests.NewGame and RidingTests.Run, which ties one test class to another. The copies have also drifted apart in what they reset and where they stop. I want one shared set of helpers that every test class uses the same way, so that fixes land in one place and AchievementTests no longer depends on RidingTests.

AchievementTests currently calls RidingTests.NewGame, RidingTests.Run and RidingTests.OpenPopup. RidingTests defines those as internal statics next to ToOverview and Tap. FarmAndStableTests keeps its own NewGame, Run, Tap, Obj and OpenPopup. Its NewGame resets in-app items, the focus holder and the zoom switches before booting. It stops with the welcome message still open, so every caller follows it with "click ContinueButton". ServicesTests has its own NewFolder. So there are at least two versions of "boot and start slot 1" that do slightly different things, and AchievementTests reaches into another test class to get one.

I am pulling these into a shared static TestHost class, which each test file imports with "using static TestHost". That lets AchievementTests call NewGame() and Run(...) directly. Popup lookup moves onto the host side as Commands.OpenPopup, returning a PopupType, since the RidingTests tests also use it. I will also add a CurrentPopup helper for tests that need the Popup object itself. For AchievementTests this is a rename only. The assertions, the command sequences and the local Element helper stay as they are. AchievementTests also needs "using Host" to reach Commands.

The risky part is making NewGame behave the same for everyone. The shared version has to do the resets that FarmAndStableTests did, because leftover statics would otherwise leak between tests. It also has to end in one agreed state. RidingTests already clicked ContinueButton inside its NewGame, so the shared NewGame will dismiss the welcome text, and FarmAndStableTests drops its extra click. Timing changes as well. RidingTests' ToOverview gains a "wait 4" before its ContinueButton, which probably means the shared Tap no longer includes that wait. I need to check every Tap call site against this. The shared Tap probably follows the FarmAndStableTests approach of looking up active objects by name. Leaving the helpers where they are and only making them public would keep the cross-class coupling, so moving them is the better choice.

Next I need to go through the other test files and delete their local copies. For tests, AchievementTests is the check: both achievement tests should still pass unchanged on the shared NewGame. These are the tests that find the Achievements popup, the Curious/Treasure hunter states, no InfoText notice after loading, and the tutorial versus notify text. The riding and farm tests should still reach the overview and the houses under the new timing.